The in-app messaging logic in the core no longer compiles against the shared messaging definitions. The shared enums for target platforms, display criteria and expiration criteria now use clearer names, and the core still refers to the old ones. The core needs to build against the current shared definitions while behaving exactly as before. That means the same platform-identifier mapping, the same rule for which messages reach desktop builds, the same scheduled and usage-count display rules, and the same removal of displayed one-shot messages. Messages authored on the server must keep reaching the same users.

Today the class converts `EnvironmentSettings.PlatformIdentifier` into a platform value. It maps "WIN", "MAC", "MAC-AppStore", "iOS" and "ADMIN" to `Windows`, `Mac`, `Apple_AppStore_Mac`, `Mobile` and `Admin`, and any other identifier throws an exception. It then filters messages using `TargetPlatforms.AllApps`, `ExpirationCriterias.Finite`, `DisplayCriterias.Timed` and `DisplayCriterias.UserRewards`. The shared `TargetPlatforms` enum now has `WindowsDesktop`, `MacDesktop`, `AppStoreMacDesktop`, `iOS` and `InternalAdmin`, plus a new `None`. The old members are gone, so none of these references resolve any more.

This is a rename, not a redesign, so I keep every piece of logic and only swap names one-for-one. The platform mapping takes the desktop-style names, and `Mobile` becomes `iOS`. `AllApps`, which the comment says covers only the desktop builds, becomes `Desktop`. That check still accepts exactly the Mac, Mac App Store and Windows platforms. `Finite` becomes `Read`, and the drop still happens only for those messages once `DateDisplayed` is past `DateTime.MinValue`. `Timed` becomes `Scheduled`, still shown when `MessageDate <= DateTime.Now`. `UserRewards` becomes `After15Times`, still needing a non-null `RemoteAppProfile` with `NoOfTimesUsed >= 15`.

I could be tempted to restructure the desktop check now that a `Desktop` grouping exists, or to map the new `None` member. The switch never produces `None`, though, and unknown identifiers still throw, so I leave both alone. The nearby comments still use the old words ("Finite", "AllApps", "Mobile", "Admin"). They probably deserve a follow-up so they match the new vocabulary. Other callers of these enums elsewhere in the core, and any persisted or serialized values, still need a look. If stored messages carry enum names rather than numbers, the rename could change how they deserialize.

A test should pin down several behaviours. Each of the five identifiers maps to its expected platform, and an unknown one throws. A `Desktop`-targeted message is accepted on the three desktop platforms but not on `iOS` or `InternalAdmin`. A `Scheduled` message appears only once its date has passed. An `After15Times` message waits when the profile is missing or below 15 uses. A displayed `Read` message is removed, while other expiration types remain queued.